The status code in the ForretningsgangStatus namespace is cluttered. One file carries a using directive that is never needed. It mixes a fully qualified BrReader.ForrStat with the plain ForrStat used elsewhere. Local names are vague (ff, a Koder instance called kode), and raw numbers stand in for the boolean type constants. We want it tidied with no change in behaviour, so it is easier to read and maintain.

In this file the Forretningsgang namespace is imported but nothing needs it. BrReader is already imported, yet ForrStat is written as BrReader.ForrStat, while the sibling file uses a bare ForrStat. I want to drop the unneeded using and write ForrStat plainly. First I need to confirm that no other imported namespace also defines a ForrStat, because that would make the short name ambiguous. In GetKodeFromId, the variable holding a Koder is named kode, which is easily confused with the Kode.Kode it returns. I'll rename it to koder.

In the companion file, ff becomes forrStat. The literals 9 and 8 assigned to PropType become (byte)Brconsts.BrTypeBooleanTrue and (byte)Brconsts.BrTypeBooleanFalse. I assume those constants hold 9 and 8, but I still need to check their values so the J/N flip keeps behaving the same. A test should pin that the J and N conversions still produce the same PropType values. It should also check that lookups through ForrStat and GetKoderByKodeId return the same results as before.